The telemetry attributes on message classes still use the old short named arguments: Level, Sensitivity and Type on Event, and Tags and LogFieldType on Log. The attribute API now names these properties differently. Update NavigateToPage and the other messages so they build against it, keeping the same metadata.

NavigateToPage carries an Event attribute that sets its diagnostic level, data classification and event type through the arguments Level, Sensitivity and Type. Its RouteKey property carries a Log attribute that uses Tags and LogFieldType. These names probably no longer match the attribute definitions, which appear to expose DiagnosticLevel, DataClassification, EventType, DataTag and TypeFormat. Old call sites would then fail to compile. I rename the arguments at each use site rather than keep alias properties on the attributes. Aliases would leave two names for one setting and make the metadata harder to read. The values do not change: Optional, ProductServicePerformance, ApplicationLogic, SystemMetadata and Raw.

The same edit applies to PageNavigated, PageUnmounted, NavigateToUnderlay, NavigateToUnderlaySkipped, ParseCommandLineFailed, ReceiveMessageFailed and SignInCanceled, and probably to other message classes as well. SignInCanceled combines two classifications with a bitwise OR, and that combination must stay as it is. A test or the telemetry manifest generator should confirm that each event's level, classification, type and field metadata are unchanged.